The store view controller for the collection screen works, but its code is harder to read than it needs to be. It has a misspelled variable for the camera height. Some values are spelled out longhand where a standard constant already exists. There are redundant casts and lookups, and throw-away "+ 0" terms sit in the hilt offsets. The Android helper class is named as if it were Unity's player class when it is not. I want this tidied so the file reads clearly and future edits are less error-prone, with no change at all to layout, touch handling or native calls.

The controller builds a two-column grid of hilts under the HiltsPlaceholder object, with a scroll controller attached in Awake. It sizes cells from the main camera's orthographic size and aspect. It handles touches by raycasting from the touch position, and on iOS or Android it forwards selections, rate taps and pro-version taps to native code. All of that behaves as intended. What I am after is readability, and every edit has to keep the runtime result identical.

The noise comes in several kinds. The height local is spelled cameraScreebHeight, and it appears three times, so I rename it to cameraScreenHeight everywhere it appears. In Awake, GameObject.Find already returns a GameObject, so the trailing .gameObject does nothing. The scroll controller type is also written out with its full FS.Handlers namespace. I want plain FSScrollController, but that only compiles if a using directive for FS.Handlers sits at the top of this file. I still need to look there and add the directive if it is missing. For the collider parent, the fallback hilt position and the default scale return, I use Vector3.zero and Vector3.one instead of building new vectors from literals. These produce the same values.

The hilt offsets for h100, h101, h111 and h113 carry "+ 0" and "+ 0 + 0" terms. These look like leftovers from tuning. I remove them and leave every multiplier as it is. That covers 4.5f, 0.01f, 0.94f, -0.50f, -0.57f and -0.02f, each scaled by the matching localScale axis. The other id branches stay untouched. In the item title setup, go_itemTitle.transform goes into a local called txtLabell only so that GetComponent can be called on it. GameObject has its own GetComponent, so I fetch the TextMesh straight from the instantiated object and drop the extra local.

Next is the raycast. ScreenPointToRay takes a Vector3, and Input.GetTouch(0).position is a Vector2. Unity converts Vector2 to Vector3 implicitly with z set to 0, which is exactly what the explicit cast does, so removing the cast changes nothing. The same cast shows up in the touch handling of ChooseSelection, and I remove it there too so the two scripts match.

The Android blocks name their AndroidJavaClass cls_UnityPlayer. The class they load is classToCallAndroid, and the code reads a static "ctx" from it to get the activity. That name suggests Unity's own player class, which misleads anyone reading the native bridge. I rename it to cls_Activity in the Escape handler and in each tap branch: store item, rate, and both pro-version paths. This pairs naturally with obj_Activity. The method names and arguments passed to Call stay exactly the same, since the Java side depends on them. The using blocks stay in place, so the Java references are still disposed as before.

I chose not to restructure anything else, even though the repeated Android blocks invite a shared helper. Pulling them into one would mix a real refactor into a pass that should be provably behaviour-neutral. The check afterwards is that the project compiles on the editor, iOS and Android defines, so the renamed locals inside the conditional blocks are caught. The grid should also match: same column width, same first-cell centre, same hilt offsets. A touch on a hilt, the rate button or the pro button should still reach the same native method with the same argument, and Escape should still call _DidPressedBackButton with "1".